The view test for the EtherCAT master settings checks that the source MAC address, network name and other options reach the master's parameters, but it never exercises the destination MAC address. A regression where a unicast destination, entered with broadcast turned off, is dropped or encoded wrongly would go unnoticed. The test should set a non-broadcast destination address through the view and confirm it is stored in the master's destination MAC parameters.

The test types "000a0b0c0d0e" into _DeviceSource, then asserts that the view normalises it to "00-0A-0B-0C-0D-0E" and that ETC_MACADR1 and ETC_MACADR2 hold "10" and "185339150". So the first two bytes go into one parameter and the last four into the other, as decimal. Nothing in the test touches _checkBroadcast or _DeviceDest, so the destination path is untested even though it probably uses the same split.

I plan to extend the existing scenario rather than write a separate test. I'll clear _checkBroadcast before entering the destination, because the destination field only makes sense for unicast. I'll enter it as "01-02-03-04-05-06", already in the dashed form, so it comes in differently from the source, which is typed in compact form. The byte values are easy to check by hand: 0x0102 gives 258 and 0x03040506 gives 50595078. I'll add ETC_MACADRDEST1 and ETC_MACADRDEST2 to the id array and the matching expected strings to the values array at the same positions, after the source MAC entries. The two arrays are paired by index, so the order must match exactly.

The point the test should fix is that, with broadcast off, the destination entered in the view ends up as the 2-byte and 4-byte split in the two destination parameters, and that setting it leaves the other values unchanged. Those are the network name, auto-restart, LRW, cycle time, autoconfig and input address. No production code changes here. If the view does not already write these parameters, this test will show it.